When the trade renderer is enabled after the game has already finished loading, no trade nodes show up for the outposts that already exist. They only appear once an outpost is later added. The overlay should show every known outpost as soon as it is switched on.

In OnEnable the renderer destroys all of its child objects and then subscribes to TradeHandler link events, GameStateManager.InitComplete and the outpost add and remove events. The only things that build nodes are those events. InitComplete has already fired by the time the component is enabled mid-game, so nothing builds nodes for the outposts that already exist. There is a second problem. Destroying the children leaves _tradeNodes and _tradeLinks still holding stale entries from the last enable, so a rebuild would probably skip outposts it thinks are already present, or point at destroyed objects.

I clear both collections right after destroying the children. Then I call OnOutpostAdded directly once the subscriptions are in place. Reusing the existing handler is simpler than writing a separate initial-build path. I still need to check that OnOutpostAdded takes no arguments and reads the current outposts from OutpostHandler. I also need to check that it works when there are no outposts yet, because on the first enable during startup it may run before InitComplete. A test should disable the component and enable it again after load, then check that there is exactly one node per outpost and no duplicates.